In FailPanel, the survive and failure percent labels, and the Skip path, wrap Mathf.Round in a redundant (float) cast. Mathf.Round already returns a float, so the cast is noise. Remove it as part of a wider cleanup without changing any displayed text.

FailPanel builds RegamePercent.text and OverPercent.text in three places from Mathf.Round(UISetting.value * 100f) plus "%". Two are in the branch that checks reviveTime > 0 and its else. The third is in Skip. Each wraps the rounded value in an extra (float) cast and parentheses. Mathf.Round takes a float and returns a float, so the cast does nothing, and the string concatenation gives the same text with or without it. The other files are getting the same kind of tidy-up: shortening fully qualified AndroidUtil names, dropping temporaries, and removing an unused random number. I am doing that here too.

I keep the three expressions inline rather than pulling them into a helper. That keeps this cleanup small, and the repetition was there before. Behaviour, including the reviveTime decrement and which panel is active, stays the same. A quick check is enough: a value such as 0.456 should still display as "46%" in both labels.